This class no longer builds against the current data library. The interface and data-access namespaces it imports are gone. The mull-type and question-type enums it switches on have been renamed to a single set of names used across the project. I want it to compile against today's types while behaving as it does now. The same mulls should count toward a standard's hash when mulls define the standard, and each question, mull and dimension kind should be hashed from the same value as before. Reading the first attribute of an XML node should not need an explicit index.

Right now the file imports WeltaRia.Interface and WeltaRia.DataAccessInterface. It also refers to enum members that the data library no longer exposes. Those are MullTypes.Common and MullTypes.Field, MullQuestionTypes.Integer and MullQuestionTypes.List, and QuestionTypes.Integer, Text, List and Combo. The shared enums now use one vocabulary. Free-entry values are FreeNumeric and FreeText, choice-based values are MultiChoiceNumeric and MultiChoiceText, and mull kinds are CommonFrame and FieldMull. The neighbouring files that load questions and apply standards are moving to the same names and dropping their dead imports, so this file has to follow.

The hash logic should stay the same; only the names change. In the two places that sum mull hashes when MullsDefineStandard is set, the filter becomes CommonFrame, Groove or FieldMull. For mull questions, the free numeric branch still hashes CurrentAnswer.FloatValue when an answer exists, and the choice and Best branches still hash m.Value. For ordinary questions, the free numeric branch hashes the answer's float. The free text branch hashes the answer's string, the numeric choice branch hashes CurrentFloatValue, and the text choice branch hashes CurrentStringValue. For dimensions, free text and text choice stay empty branches, and only free numeric and numeric choice contribute.

The mapping is the part I have to get right. I pick each new name from what the old name plainly meant. Integer and List are numeric, entered freely or chosen from a list. Combo is a text choice, and Text is free text. The other file that hashes questions maps its own Text case to MultiChoiceText, and its String case to FreeText. Each of those branches reads a different accessor from the one used under the same new name here. That file probably needs a look so the two hash routines agree on which value each question kind contributes. I would rather not copy its mapping here blindly. A mismatch would quietly change hash codes for standards that are already saved.

The two removed usings look safe to drop once the renamed enums resolve. I still need to confirm that nothing else in the file depends on them, such as a type that lived only in WeltaRia.Interface. WeltaRia.Data, TraceTool and the DorroTo render import stay as they are.

GetAttrValue gets a default Count of 0. Callers that only want a node's first attribute can then omit the index, and existing calls that pass an index keep working. The method still indexes Attributes without a bounds check, so a node with no attributes behaves as before. Tests should compute the hash for a fixed window set with one question of each kind, one dimension of each kind, and mulls of each type. They should assert that only CommonFrame, Groove and FieldMull mulls affect the result when MullsDefineStandard is set, and that the values match hashes taken before the rename.